QUALETRO.Types.Rectangle still inherits from Extio3.Types.Rectangle, so it only gets its edges through that base type. Because of this, GetSize has to hide the inherited member, and the QUALETRO type stays tied to how the Extio3 type is declared. Rectangle should stand alone as a pixel rectangle value with its own edges and the same equality and serialization behaviour, and it should need nothing from the Extio3 rectangle.

Today QUALETRO.Types.Rectangle gets Left, Top, Right and Bottom from Extio3.Types.Rectangle. It also implements IDeepCloneable and IEquatable<Rectangle>, and it declares GetSize with `new` so that it shadows the base member. Other Extio3 types are being given value equality and new members through partial classes, and leaning on the Extio3 rectangle makes the QUALETRO one fragile. I will cut the inheritance and declare the four edges as int properties, each marked [DataMember]. The class is a [DataContract] and DataContract serialization only writes members marked [DataMember], so without the attribute the edges would drop out of serialized data. Once the base is gone, GetSize no longer hides anything and loses `new`. It still returns Right − Left by Bottom − Top.

The risk is in callers. Any code that passed a QUALETRO Rectangle where an Extio3.Types.Rectangle was expected, or cast between the two, will stop compiling and needs a look. Serialized names should stay the same if the base edges were plain data members with the same names, but I still need to check that against the Extio3 type. Tests should cover a round-trip serialization that keeps all four edges, equality and deep clone, and GetSize on a non-empty rectangle.